Opening a sales ticket from the list misbehaves. Approved (paid) tickets are not loaded and marked busy, and drafts are not claimed before loading. The checks compare against stock-in states rather than the sales states. Approved and draft tickets should each take their intended path.

Right now the branching compares piao.票状态 with PiaoOut_ZhuangTai.已入库 and PiaoOut_ZhuangTai.未入库. The comments describe two cases. An approved ticket is loaded through Query_一张销售单 and only then marked busy for this device, so a failed load leaves no busy mark. A draft is claimed first through Set_票是否被打开 with BusyStatePiaoType.销售单 and benJiHao, and it is hidden if the claim returns false. The sales ticket probably stores its status as 已收款 or 草稿, so the stock-in names never match and neither branch runs. The fix is to compare against 已收款 and 草稿, which keeps the load-then-mark and claim-then-load orders as they are.

The two checks need to stay exact string matches on the ToString values, so any other status still falls through both branches. Other places that compare sales statuses against the stock-in names, and whatever writes the status, still need a look. A test should confirm three things. A 已收款 ticket is loaded before it is marked busy, and a failed load leaves no mark. A 草稿 ticket that another device has claimed is not shown. A ticket in any other state takes neither branch.